In the AMBIENTE > TERMINAL screen, choosing a company that has no branches yet leaves the branch and terminal lists with nothing to pick. Saving in that state must not write the configuration of the terminal that was selected before. It should ask the user to select a terminal ("VERSATIL: SELECCIONAR TERMINAL") and leave the stored terminal settings (jalmenia, usuario, permiso, fondocaja) unchanged. This needs a regression test so that a stale terminal from another company can never be saved against an empty selection.

The form frmAmbienteJalmenia drives its branch and terminal combos from cbEmpresas. The existing tests check that cbSucursales and cbTerminales are enabled or locked. Nothing covers a company with zero branches. In that case the dependent combos are emptied, and the risk is that GuardarJalmenia still uses whatever terminal id it held from the previous selection. It would then rewrite that terminal's rows. The save path probably validates only that some value exists, not that it belongs to the current company. I still need to confirm how it reads the terminal before saving.

I want a test that reproduces this with real data, not a mocked form. So I insert a fresh company into zzempresas through claseConexion, using MAX(emp_id)+1 as both emp_id and emp_consecutivo and Entorno.Unico for the name. Nothing else references it, so it has no branches. The insert is parameterized, which needs System.Data.SqlClient. I delete the row in a finally block so a failing assertion doesn't leave it behind. Inside, _e.ConservarTerminal() protects the terminal configuration the suite relies on. I snapshot the jalmenia, usuario, permiso and fondocaja rows with Renglones before opening the form.

In the form I focus cbEmpresas and set SelectedValue to the new id. Giving it focus probably matters because the cascade handler may only react when the combo is the active control. I also assert the selection took, so the test can't pass vacuously. Then I invoke GuardarJalmenia. The test pins two things: the only message shown is exactly "VERSATIL: SELECCIONAR TERMINAL", and the four tables are identical to the snapshot. The MAX+1 id could collide with concurrent runs, but the tests share one local database serially, so that's acceptable.